The fog-of-war overlay does not clear properly over explored ground. The holes it cuts for visited cells can appear off by a cell, and on a large map the overlay can break because the grid has too many vertices. Each redraw also builds a new mesh object. Visited cells should be cut out exactly, at any map size, and a play-mode test should pin this down.

Right now FogOfWarMesh decides whether to cut a quad by calling GetFogState with that quad's lower-left vertex. A corner sits on the boundary between cells, so the lookup can land in a neighbouring cell and put the hole in the wrong place. If I query the quad's centre, half a cell from the corner (offset 50, 50), the lookup lands inside the cell itself. Visited quads keep their six indices at zero, so they become degenerate and draw nothing. Each redraw also runs `mesh = new Mesh()`, which throws away the old mesh. I'll create the mesh only once and refill it on later redraws. A grid of about 500 by 300 cells has roughly 150,000 vertices, which is more than 16-bit indices can address, so I'll set indexFormat to UInt32.

The play-mode test should keep a reference to the sharedMesh before the ship moves, then assert that the mesh after the redraw is the same object. It should also walk every quad and check that one index in each quad's six is 0 (I'll use `t[q*6+1]`) exactly when Map reports that cell as Visited. That ties cell order to the loop order, with both columns and rows centred on zero. I should confirm that a quad which is not cut never has that index at 0, and that Map and StartWidth/StartHeight are reachable from the test.